Inline attachments sent as data URLs are stored with a media type that is one character short, so "data:image/png;base64,..." is saved as "image/pn". The full media type should be saved so that inline images and files are stored and served with the right type.

The inline attachment branch takes the media type from the request value with Substring(5, IndexOf("base64,") - 7). For "data:image/png;base64,", the marker sits at index 15. A length of 8 from index 5 gives "image/pn". Only the "data:" prefix and the single ';' need dropping, so the length should be the marker index minus 6, which yields "image/png". The comment above says "minus 7" and claims the arithmetic removes the prefix and the ';', so it carries the same off-by-one. I am changing the comment and the expression together so they agree.

The fallback still applies: when IndexOf returns less than 8, including -1 when the marker is missing, the type stays "application/octet-stream". When the marker is at 8 or later, the new length ends just before the ';' and stays inside the string. The value is still assumed to have a ';' right before "base64,", and I am not changing that assumption.

A test should check that "data:image/png;base64,AAAA" yields "image/png" and "data:image/jpeg;base64,..." yields "image/jpeg". It should also confirm that a value without the marker, or with the marker too close to the start, still gets the octet-stream type.